The text layout code has misspelled identifiers and a confusing variable in the centered-layout path. The lighting flag set in the model constructors is spelled "lighiting", and the GLSharp text class spells its first-character offset "fistCharOffset". In both copies of the center-alignment branch, each new line's metrics are read into a throwaway local that is never used, while the variable meant to track the current line keeps an unclear name. The identifiers should be spelled correctly, and the center layout should keep one clearly named variable for the current line's metrics, so the code is easier to read and check.

Three constructors in this class set `lighiting = true`. The misspelling has to be fixed wherever the member is declared and wherever it is read, not just in these assignments. Other code may refer to it too, so I still need to look across the project before renaming. The GLSharp text class has the same kind of typo, `fistCharOffset`. I'll rename it at its declaration, in the reset inside the layout routine, in the Center and Right offset calculations, and in the `GL.gl.Bitmap` call in Draw. None of these renames changes what the code does.

The center-layout branch appears twice, in two methods with the same structure. Each copy starts with `Metrics tmpLineMetrics3 = lineMetrics[0]`, and the comment notes that its cellX is meant to be used. When a line ends, the code increments `tmpI3` and then declares a new local, `lineMetrics_tmpI = lineMetrics[tmpI3]`, before resetting `minOriginX` and `isFirstModelInLine`. That local goes out of scope without ever being read, so the next line's metrics are fetched and dropped. Meanwhile the outer variable keeps pointing at line 0. I'll rename the outer variable to `centerLineMetrics` and assign the next line's metrics to it, instead of declaring a dead local. Deleting the dead line would also work, but the comment shows a per-line metrics holder was intended. Keeping one variable that follows `tmpI3` matches that intent.

If the outer variable is read later in that branch, then lines after the first will now use their own metrics instead of line 0's. I still need to check whether it is read at all. The index `tmpI3` is incremented before indexing, so the last line must not push it past `lineMetrics.Count`. That depends on how many line breaks there are compared with the number of entries in the list, and I should confirm it. A test should lay out centered text with two or more lines of different widths and check each line's horizontal placement, in both methods. It should also check that the first-character offset in GLSharp is the same as before the rename.